Several conversions and copy constructors in the common types library carry casts that do nothing: enum casts around values that already have the enum type, and casts on null in argument checks. They add noise and analyzer warnings. Please remove them without changing any behaviour.

In this file, `ToAgeType` casts a conditional to `AgeType`. One branch takes the key of the matching `ageUnitMap` entry. That key is probably already `AgeType`, and I need to confirm this. The other branch is the literal 0, which converts implicitly to any enum, so the conditional already has type `AgeType`. The smear converter casts a conditional whose two branches are both `SmearResult` members back to `SmearResult`. I am dropping both casts, and the declared and inferred types stay the same. In the copy constructors and `ToConfigObject` methods elsewhere, the `(T)null` casts in `src == null` checks can go as well. Where a class overloads `operator ==`, the plain null literal still binds to that overload. The `QualityInfo` comment credits the cast with that binding, and I am rewording it so it no longer mentions a cast.

For `ToAgeType`, the edge case is a unit with no map entry, which must still return the zero `AgeType`. Tests should check that, plus a mapped unit returning its key. For the smear converter, `COMMONVALUE_OK` should give `Succeed` and any other status `Fail`. For the constructors, a null source should still throw `ArgumentNullException`.